Across the tournament pages, template-building methods share the vague name LoadDataTemplate even though they build quite different things: scoring-criteria rows in some pages, group rows in others. Give each a name that says which template it builds, so readers and callers can tell them apart.

This page builds the lvWertung stack, bound to tunier.WertungText, and passes LoadDataTemplate as its item template. In EntscheidungsgruppePage and PopupWertung the method of that name builds a criteria (Wertung) row. In GruppenKOPage and another page it builds group rows. Meanwhile ZwischengruppenTurnierPage calls its criteria template CreateGroupItemTemplate, which is the opposite of what it does. I am settling on three names. LoadCriteriaTemplate stays a Func-style loader that can be handed to new DataTemplate. CreateGroupTemplate and CreateCriteriaTemplate return a finished DataTemplate, which also lets me drop the cast from object.

Here I only point the DataTemplate constructor at the criteria loader. Nothing else in this page changes, and the binding path stays as it is. Every call site in the partial classes has to be renamed together, or the build breaks. The TeamTemplate loader keeps its name. No behaviour changes, so the build succeeding and the criteria list rendering as before is the check that matters.